Loading the localized text prefab and the banned-word prefab does not handle failure well. If the underlying resource load fails, the coroutine checks the wrong error field, so it either carries on with a failed load or stops without ever telling the caller. The caller's result callback must always be invoked with the error when loading fails. Separately, when the loaded prefab turns out to be missing or lacks the expected text or banned-word component, the asset stays loaded and leaks. Both text loaders need to report errors reliably and release what they loaded.

Both text-loading coroutines in NGCResText follow the same pattern. They turn off IsUsingDependency, yield on SolriRel.FLResourceMgr.Instance.Load for a PREFAB at the given path and name, then check for an error. The check reads NGCResMgr.Instance.error, but the load was run by FLResourceMgr, so that is probably not the field the failure lands in. A failed load can slip past the check and fall through to ReleaseDependencyData and the asset lookup. When the NGCResMgr error happens to be set, the coroutine does yield break, but it never calls the func callback, so the caller waits forever.

The fix is to check SolriRel.FLResourceMgr.Instance.error after the load. On failure I pass that same message to NGCResMgr.Instance.CallResultFunc(func, ..., true) and then break. This matches how the later failure paths already report through CallResultFunc with the error flag. I could copy the FLResourceMgr error into NGCResMgr.Instance.error first, but the later branches overwrite that field with their own message anyway, so passing the loader's error directly is simpler. I still need to check whether anything else reads NGCResMgr.Instance.error after this path, since it will no longer be set on a load failure.

The second gap is in the branches where assetInfo.GetRef() is not a GameObject, or where the GameObject lacks FLComLocalText (in the text loader) or FLComBanWord (in the banned-word loader). These branches report an error but keep the asset loaded. In each of those four branches I call SolriRel.FLResourceMgr.Instance.UnLoad(assetInfo, false) before reporting. I pass false because that appears to be the non-forced or non-recursive variant, and that is enough to drop this one reference. This is inferred from the signature, and I should confirm the meaning of the flag. The success path does not change. The lines that obtain assetInfo sit between the load and these checks, and I haven't re-verified them here, so I should make sure assetInfo is non-null whenever these branches can run. Otherwise UnLoad needs a guard.

Tests should cover five cases. First, a forced loader failure must invoke func exactly once, with FLResourceMgr's error message and the error flag true. Second, a prefab without the expected component must produce the "error textData " callback and leave the asset unloaded. Third, a null reference from GetRef must do the same. Fourth, both coroutines must behave the same way. Fifth, a normal load must still succeed.